Asking wait to pause for a very long time, beyond roughly 24.8 days, does not work today: the wait never happens and the command fails instead. Any duration the user gives should simply be waited out in full, however long.

Right now the seconds value is multiplied by 1000 and cast to int before being passed to Thread.Sleep. Past int.MaxValue milliseconds that float-to-int conversion cannot hold the value, so Thread.Sleep gets something it does not accept and throws. The catch block then takes over and the program exits without waiting. Thread.Sleep itself takes at most int.MaxValue ms, so a wider variable alone is not enough.

I'll hold the millisecond count in a long and sleep in int.MaxValue chunks until the remainder fits, then sleep for that remainder. This is simpler than switching to a TimeSpan overload, and the truncation rule in the existing comment stays the same. The "Waiting ..." message is untouched. Because the product is still computed in float, huge values lose precision, and absurd ones could still overflow long, but the usable range grows far past days. Negative input still needs a look. A test should check that a value just over the limit is split into one full chunk plus the right remainder, not that it actually waits that long.